The `MovedYcType` struct mixes two ways of naming interop types. Every attribute is written fully rooted with `global::`, but the `UnmanagedType.I1` argument inside each `MarshalAs` on its one-byte bool fields is not. If any namespace or type called `System` becomes visible where the struct lives, those arguments can bind to the wrong thing or stop compiling. That would put at risk a layout that has to match a native block byte for byte. Every reference in these attributes should resolve unambiguously, with no change to what is marshalled or where.

`MovedYcType` describes a fixed native layout. Each field carries a `FieldOffset`, and every `bool` also carries `MarshalAs(UnmanagedType.I1)` so it takes exactly one byte. The doc comments depend on this. Four bools fill bytes 0 to 3 ahead of the first int at offset 4. Six more sit at 60 to 65, so `FabricPieceNumber` lands at 66. `OutsideKnitBorder` is at 70. Two bools at 111 and 112 put `LeftPresserFootPosNic32` at 113. The attribute types themselves are written as `global::System.Runtime.InteropServices.FieldOffset` and `global::System.Runtime.InteropServices.MarshalAs`. The enum value passed to `MarshalAs`, however, is written as plain `System.Runtime.InteropServices.UnmanagedType.I1`.

That unqualified name is the weak point. C# looks up `System` starting from the innermost enclosing namespace and works outward. So a sibling or nested namespace or type named `System`, or one brought in later, would be found before the root `System`. The attribute name would still resolve, because it is rooted, but its argument would not. The result would be a compile error or, worse, a binding to something unintended. The file is clearly already written to guard against this, since every other reference is rooted. The enum argument is simply the one spot where that guard was not applied. Whether such a namespace exists in the project today still needs a look. Either way, the fix is cheap and removes the dependency on what happens to be in scope.

I could add a `using System.Runtime.InteropServices;` and shorten everything, or introduce a using alias. Both would change the file's style and bring back scope-dependent lookup, which is exactly what the `global::` prefixes avoid. The smallest consistent fix is to write `global::System.Runtime.InteropServices.UnmanagedType.I1` in each `MarshalAs`. That way the attribute and its argument are qualified the same way. This changes no semantics: the value is the same `I1`, so the compiled metadata and the marshalled layout stay identical.

I need to cover all thirteen bool fields without missing any. They are `Swiveled`, `InClamp`, `WaitPos`, `SEN_Flag`, `LeftToRight`, `IsPlatingAutarkic`, `IsWeavePresserFootActive`, `IsKnitInPresserFootActive`, `IsInlayThread`, `IsOverCollectionClampBed`, `OutsideKnitBorder`, `LeftPresserFootRangeValid` and `RightPresserFootRangeValid`. If one is left unqualified, the file still has the same weakness. The int fields have no `MarshalAs` and need nothing. The offsets, doc comments and the trailing comment on `WaitPos` stay as they are.

Other structs in the project that follow the same pattern probably deserve the same treatment, and I should search for unrooted `System.Runtime.InteropServices.UnmanagedType` inside rooted attributes elsewhere. The new min-cost-flow graph tests are unrelated to this layout. Nothing about them needs to change for this.

A test should pin down that the layout does not move. `Marshal.OffsetOf` for a few representative fields should return the documented offsets: `SEN_Flag` at 3, `LeftToRight` at 60, `IsOverCollectionClampBed` at 65, `FabricPieceNumber` at 66, `OutsideKnitBorder` at 70, `RightPresserFootRangeValid` at 112 and `LeftPresserFootPosNic32` at 113. A round trip through `Marshal.StructureToPtr` should also write each bool as a single byte at its offset. The name-resolution risk itself is a compile-time matter, so the real guard there is that the build keeps succeeding.